After an upload round, runs are marked as uploaded by the guids the server confirmed, but trades and closes are marked by passing their full records. I want all three kinds marked the same way, by confirmed guid, so the upload acknowledgement path is consistent and simpler.

In the upload loop, once the server replies, the code checks the confirmed guid arrays and returns early if all three are empty. It then calls `MarkRunsUploaded(confirmedRuns)` directly. For trades and closes it filters the batch it sent (`trades`, `closes`) down to the records whose `ClientGuid` the server confirmed, and passes those lists instead. Having two conventions is awkward. The filtering also depends on the in-memory batch matching what was confirmed. Any guid the server confirms that is missing from the local batch is dropped without notice when trades and closes are marked.

I'll pass `confirmedTrades` and `confirmedCloses` straight to `MarkTradesUploaded` and `MarkClosesUploaded`. This matches runs and the `acknowledged.UnionWith` calls. `TradeRecord` and `CloseRecord` both carry `ClientGuid`, so marking by guid works. The repository methods have to take guid collections instead of record lists, and any other callers need updating. A test should confirm that only confirmed guids get `Uploaded` set and that unconfirmed records stay pending.